The chart-swapping code in the main window uses local names that hide what the values hold. When a grid cell is promoted to the primary chart, two indicator snapshots are captured. One comes from the incoming pane and one from the outgoing primary chart. They are named previousIndicatorsJson and previousIndicatorsJson2, which invites mixing them up. The chart-grid load also uses raw for what is a file path. I want these named for their roles so the swap logic reads correctly and is hard to break. Behaviour must stay exactly the same.

The swap captures two JSON snapshots before UpdateChartGrid runs. The first is read from the incoming cell's grid pane, when that pane has a Host, via slot.Indicators.StoredJson(). The second is read from the current primary chart's _indicators. After the grid is rebuilt, the primary chart's snapshot goes to the pane now holding previousCell through RestorePaneIndicators. The incoming pane's snapshot goes onto _indicators through ApplyStored. The word "previous" fits neither snapshot well. Only the numeric suffix tells them apart, and swapping them would silently send indicators to the wrong chart. So I name them by direction: incomingIndicatorsJson and outgoingIndicatorsJson. That matches the existing comment about "the incoming scope" and "the displaced primary scope".

I keep previousCell as it is. It really is the previously active cell, and renaming it is outside this cleanup. In the load path, raw holds the result of Path.Combine, not file contents, so path is the honest name. The try/catch filter and the deserialization stay the same. I am not reordering anything. The capture has to happen before UpdateChartGrid, because that call removes the incoming cell's secondary pane and its indicators. The null checks and the TryGetValue guard stay exactly where they are.

Other files get the same treatment. There are renames like applied and statement, and magic numbers give way to MaxChartWindows and ChartCrosshairOverlay.PriceAxisWidth. I should confirm those constants equal the literals they replace. The existing test coverage for this swap still needs a look. A useful test promotes a grid cell whose pane and primary chart carry different indicator sets. It then checks that each set ends up on the opposite chart afterwards. That pins the direction these names now make explicit.